When the MQ queue manager is unreachable, an MQ step still tries to send and wait for a reply after a failed initialisation. The step should skip the exchange and leave its output empty. The run should finish cleanly with the connection problem reported, not fail in a confusing way.

At present the MQ path reads the server, manager, channel and queue names from the ini file. It calls oMQ.Init, ignores what that returns, and then calls SendAndGetMessage regardless. If Init fails, for example because the queue manager is not running, the send runs against an object that never connected. Init evidently returns a bool, so the simplest fix is to send only when it succeeds. Then Ret_xml keeps whatever value it had before, and SaveResults still records the request and the empty reply. The reset of oMQ afterwards stays as it is. I'm keeping the error reporting inside Init rather than adding a second message here. The test suggests Init already writes the "not running" text to the console, but that still needs a look.

For the test, I'll run a whole sequence with the QueueManager set to "QM.DOWN". I'll capture the console output and check for "Queue manager 'QM.DOWN' is not running". I'll also check that the run reports "Finished at" and that downstream outputs stay empty. Finally, re-running a later step on its own should also yield an empty output.